Serializing a data row object in Mana.DBProxy fails or drags in unrelated objects once something has subscribed to its editing, value-changed or row-state events. Serialization should carry only the row's own data and work no matter who is listening to those events.

The class exposes field-like events: eBeginEdit, eEndEdit, eValueChanged and eRowStateChanged. For these the compiler creates hidden delegate backing fields. With binary serialization those fields are written like any other field. Any subscriber, such as a form, a grid or a binding helper, therefore gets pulled into the object graph. If that subscriber is not serializable, serialization throws. If it is, unrelated state comes along and is later deserialized.

I want to put NonSerialized on the backing fields through the field: attribute target. That keeps the public event declarations unchanged for callers. The other option is to hand-write add/remove accessors over an explicit non-serialized delegate field. That adds boilerplate for the same result.

One consequence: after deserialization the events are null with no handlers. Every raise site needs a look to confirm it checks for null first. Sibling classes in the project with similar events probably need the same treatment.

A test should subscribe a non-serializable handler, round-trip the row through a binary formatter, and check two things: the data survives, and the events start empty.